Callers of the repository item modification hooks and of several async repository helpers have to spell out every argument, even when they have nothing to pass. The usual case is no property name, an unknown change type and no cancellation token. Each call site has to write these out in full, which is noisy and easy to get inconsistent. These parameters should be optional, with sensible defaults.

Right now OnBeforeModified requires a propertyName, even though it is already nullable. OnModifiedAsync requires a ChangeType, a propertyName and a CancellationToken. Many callers probably pass null, ChangeType.Unknown and an empty token just to satisfy the signature. I want to give these parameters defaults of null, ChangeType.Unknown and default(CancellationToken). That keeps every existing call compiling and behaving the same, and lets the simple calls drop the filler. I prefer defaults to adding overloads, because overloads would double the surface of protected internal and virtual members. Overrides of OnBeforeModified would also get confusing.

The same treatment belongs on the repository interface's TryAddChildAsync and RemoveChildAsync, and on the generic create helper's cancellation parameter. The call style should then be uniform across them. One thing needs a look: C# uses the default declared on the static type at the call site. Overrides of OnBeforeModified should therefore repeat the null default, and implementations of the interface methods should repeat theirs, or the defaults can differ by call path. Tests should check that calling with no arguments behaves the same as passing the explicit values.